The service plan management business objects say their UI presentation and process classes live in the Client.UIP assembly, but those classes are now resolved from the Enterprise assembly. Until the references match, the Delete action and the presentation for CarrierDealerCode and its sibling carrier types probably fail to load.

CarrierDealerCode carries an Action attribute for Delete and an ObjectPresentation attribute. Each names its UIP type with an assembly-qualified string ending in ",Client.UIP". Those strings are probably resolved by name at runtime. If the process and presentation types are now loaded from the Enterprise assembly, the lookup fails, and nothing catches it at compile time. The fix is to change the assembly part of each string to ",Enterprise". The namespace-qualified type names and the action arguments stay as they are. I keep the string form rather than switching to typeof, because the business layer would then need a compile-time reference to the UI assembly, which these strings probably exist to avoid.

The same change is needed across the namespace: Carrier, CarrierContractTerm, CarrierContractType, CarrierCommissionType, CarrierMarket, ServicePlan, ServicePlanOption and ServicePlanGroup. I should search the whole project for any remaining ",Client.UIP" strings. A test should load every Action and ObjectPresentation type name through the same resolution path and check that each one resolves.